Two problems come up when DXF entities are read into our model. Block references carry their rotation in radians while every other entity uses degrees, so anything that reads BlockRef.rotation has to special-case it, and a rotated block placed by its reference is easy to get wrong. Also, 3D polylines lose their elevation: every vertex comes through with Z = 0 whatever the file says. BlockRef rotation should be in degrees like the rest, and 3D polyline vertices should keep their Z. The tests should cover both cases.

Today the reader builds a BlockRef straight from the insert's Rotation, which is in radians, and the BlockRef doc comment says so outright. GetBlockRefEntities takes cos and sin of that value directly, and it converts to degrees separately for the copied entities. For 3D polylines the reader builds each Point3d as (v.X, v.Y, 0), and a comment there says only X and Y reach the Polyline3D. The elevation is dropped on purpose, but nothing downstream seems to need that. Both behaviours are inconsistent with the rest of the model.

I will make degrees the unit stored in BlockRef, and convert once in the reader as Rotation * 180 / π. I could instead keep radians and document it better, but the other entities already use degrees, and GetBlockRefEntities was already producing degrees for its placed copies. Switching the stored unit puts the one conversion at the input. GetBlockRefEntities then converts degrees to radians for cos and sin and uses the stored value as-is for degrees. The summaries on BlockRef and on GetBlockRefEntities have to say degrees. Any test that builds a BlockRef by hand with Math.PI / 2 must pass 90 instead. Other callers that construct BlockRef or read rotation probably need checking as well, since a leftover radian value would now be off by a factor of about 57. The polyline fix is just passing v.Z through.

In the reader test, the insert should use a rotation of π/2 rather than a value like 0.5. That way the expected 90.0 clearly shows the unit conversion, and the exact double comparison should still hold for that value. The 3D polyline vertex should get a nonzero Z of 7, and the test should expect "5,6,7", so that a silently zeroed Z fails.